When lead queries filter on e-mail codes, the first and second e-mail slots end up sharing one joined source. A condition on the second e-mail address can then be evaluated against the first one's data, which gives wrong results. Each e-mail slot should get its own joined source. Separately, reading a lead's process status should not fail when no stage key column is available.

Right now the e-mail branch maps the matched code to an index from 0 to 3. It then builds both the NamedSource alias (string 11533 plus a suffix) and the EmailQueryBuilder alias (string 159664 plus a suffix) using `index == 0 ? 1 : index`. That makes slots 0 and 1 both land on suffix 1. GetOrCreateField hands back the already-created source for slot 1, so the CreateIndexedRef for index 1 is probably never built. The existing comment even describes this collapse. I'll change the suffix to `index + 1`, which gives suffixes 1 to 4 and a distinct join per slot. I'll keep the two builders in step so each condition hits its own source. I'll also update the comment. Any other code that expects a specific alias suffix, such as select lists or other places building the same names, probably needs a look so the names still line up.

In the status reader, when status is 1 and a stageId is present, the code dereferences StageKeyColumn.Ordinal unconditionally. If that column is not part of the query, this throws. I'll guard it and pass a null stageName to SetStatusValue when the column is missing. Tests should check that filters on the first and second e-mail codes produce two separate joins with different aliases, and that a status-1 row with no stage key column reads without error and has a null stage name.